Revoking a device has two problems. It works from the in-memory device list, so the save afterwards can drop devices another process added to the file. It also leaves that device's open viewer connection running. Revoking should keep every device on disk and cut all of that device's live connections at once.

The revoke method holds _gate and looks up the device by id or exact name in _devices. It marks that device Revoked and saves. Then it pulls the device out of _online and _console and disposes their streams. The comment says the lookup is done without reloading from disk. If another process has written new devices to the file since we last loaded it, the save overwrites them with our stale list. The fix is to call ReloadDevicesLocked under the same lock before the FindIndex. That also means the lookup sees devices added elsewhere. The duplicate-name rule stays the same: the first match is revoked.

The live-connection cleanup skips _viewers. A revoked device therefore keeps any viewer session it already has. I'll remove its entry from _viewers and dispose that stream, the same way as the other two maps, fire-and-forget. Tests should cover two cases. First, a device added to the file externally survives a revoke. Second, an open viewer connection of the revoked device is closed.